Reading XLSB workbooks gets two things wrong. Manual page breaks come in with the wrong manual/automatic state. Sparkline groups get the wrong setting for how empty cells are shown. Both should come through as Excel saved them, so printing and sparkline rendering match the source file.

In the BrtBrk case, the reader takes the break index as an Int32 and then reads the next Int32 as the manual flag. In the record layout, two more 4-byte fields (the min and max extent, probably) sit between the id and the manual flag. So today the manual test reads the wrong field, and the manual flag is never reached. The fix is to skip those 8 bytes before reading the flag. I am not parsing them because `breaks.SetBreak` only takes an index and a PageBreak kind. Any fields after the flag are probably left unread at the end of the record, as they are now.

In the sparkline group case, excelBlanks is masked with 0x6, which only gives 0, 2, 4 or 6. The switch compares it against 0x1 and so on, so case 0x1 never matches. The bits need shifting down by one after the mask, giving 0 to 3, which fits the case values. Tests should cover a manual and an automatic break, and a sparkline group with each empty-cell setting.